The AJAX handler that serves the edit forms ("dyhglget", "dstszget", "dhpszget", "ekcckget") builds its pipe-separated replies by wrapping every DatabaseHelper.GetIdContent lookup in System.Convert.ToString, although the lookup already yields text. The same redundant conversions show up across the admin pages: ints re-converted to ints, and a boolean check turned into a string and compared with "true". This noise makes long lines hard to read and review. I want these wrappers gone so the code says what it means, while every response string stays exactly as it is today.

Each of these cases builds `str` by calling DatabaseHelper.GetIdContent once per column for the same record id. It joins the results with "|" and passes every call through System.Convert.ToString. The id comes from the query string via SqlNumber. The only lookup that gets a real conversion is the ftyxrq date in "ekcckget": it goes through Convert.ToDateTime, is formatted as "yyyy-MM-dd", and then has its dashes replaced with "A". That one carries meaning, so I am keeping it.

The wrapper is probably a no-op. In "ekcckget", `remarkintro` is assigned from GetIdContent and then concatenated into a new " id=" clause, and the other cases assign the first lookup straight to `str`. So GetIdContent most likely returns string. The other pages I'm touching in the same pass point the same way, for example the OperationLogPage cells that feed its output straight into HttpUtility.HtmlEncode. I still need to confirm the declared return type in DatabaseHelper, because the argument depends on it. If it returned object, dropping the wrapper in a plain assignment like `str = ...` would stop compiling, while removing it from the concatenations would not change how null renders. Once I've confirmed it returns string, Convert.ToString(string) hands back its argument unchanged, null included. String concatenation already treats a null operand as empty, so the "|"-joined output stays the same character for character.

I considered folding the repeated lookups into a single row fetch per case. That would cut many round trips down to one and could change the order or formatting of the fields. That goes beyond a readability cleanup, so I'm keeping the shape of each case: same tables, same columns, same order, same SqlNumber call on the id. The only thing that disappears is the outer Convert.ToString. In "dhpszget" the blank line between the first assignment and the rest stays where it is, so the flow is still recognisable.

The same kind of noise is elsewhere, and I'm cleaning it in the same sweep so the codebase stays consistent. StockPage computes `startx` and the row number with Convert.ToInt32 on `pagesize` and `pageinde`, which are already usable as ints in arithmetic. StockPage and UserManagePage turn QHDEDUPAGE.IsWap() into a lowercase string and compare it with "true", so I'll use the bool directly there. The DatabaseHelper option builder double-wraps dr.GetString calls. The OperationLogPage cells and its export headers wrap GetIdContent just as this handler does. In every one of these spots the inner expression already has the target type, so nothing changes in behaviour.

The edge cases I care about are a missing record and an empty column. When the id matches nothing, whatever GetIdContent returns, whether an empty string or null, should still produce the same run of separators with empty fields. The client side probably splits on "|" by position, so the field count and order must not shift. Values that contain "|" were never escaped and still aren't, so that part of the contract stays as it was. The date path in "ekcckget" is untouched, so its existing handling of a missing date is unchanged too.

For verification, I'd call each of the four actions with a known id and compare the response byte for byte against what it returns today. I'd also do the same with an id that matches no row, to check that the separator count is preserved. On the other pages, I'd confirm that the paging row numbers and `startx` offsets match for the first and a later page, and that the wap and non-wap branches still render their respective cells.